The reflection code that finds the generic two-string `Load` overload on ES3 stores that method's parameter descriptions in a variable called `args`. The name suggests invocation arguments, which confuses readers. The variable should be renamed for clarity, with loading behaviour unchanged.

The loop walks the public static methods of `es3` and looks for a generic `Load` with one type argument. It calls `GetParameters()` and keeps the result in `args`, then checks for exactly two `string` parameters. On a match it invokes `MakeGenericMethod(typeof(int[]))` with a separate `new object[] { "shipGrabbableItemIDs", slot }`. So `args` holds `ParameterInfo` metadata, not the values passed to the method. Right beside a real argument array, that name misleads. I'm renaming it to `parameters`, which matches what `GetParameters()` returns and keeps metadata apart from call values. I'll also check whether `args` clashes with any name in the enclosing scope.

This is only a rename. The length check, the two `typeof(string)` comparisons and the invoke call stay the same, and only that `if` reads the variable. The enclosing scope may already have something called `parameters`, so I'll check that the new name doesn't conflict. No new test is needed. Any existing coverage of loading `shipGrabbableItemIDs` through this path should still pass.